HookTests and ILHookTests each keep their own near-identical copy of the code that builds a game, world, room and player. The only difference is whether a creature state is set. Any change to how a test player is built must be made twice. I want one shared way to get a player in a room, usable with or without a state.

Both test classes build a RainWorldGame from a ProcessManager and RainWorld, make a World, create a Room over an AbstractRoom named "A", then construct a Player from an AbstractCreature at WorldCoordinate(0, 0, 0, -1). ILHookTests also sets state to a PlayerState with isPup. The room must exist because the parts' Player.ctor hooks read the player's room, so the setup is not optional noise. Having it copied is how the two copies drift apart.

I'll put a static helper next to the PluginsFixture, in the shared Tests namespace. It takes an optional CreatureState that defaults to null. Assigning null to state matches what HookTests gets today, since it never sets one, so a single method with a default serves both callers. Both NewPlayer methods become one-line forwards, which keeps the test bodies unchanged. No new tests are needed. The existing hook and IL-hook tests should pass as they do now, which confirms the shared setup behaves the same.